When the town player list request fails, the error tip appears but scene data is left half-initialized. Also, if the load-finished callback starts another scene load, its own callback gets wiped. Both cases should leave scene loading in a consistent state.

In the handler for C2TGetTownPlayerListResponse, an error response broadcasts UI_OPEN_PARAM to open "UGUI_Prompt_TipsCtrl", logs the error code and info, and returns. Nothing undoes whatever scene state was already set up for the load. A later entry into the town probably starts from stale data. I'll call ClearSceneData() right before that return. Whether ClearSceneData is safe to run at that point, for example whether it expects objects that may not exist yet, still needs a check.

The second problem is in the finish path after m_NavMgr.CheckNavigation(). Today it calls loadFinished(loadFinishedData) and only afterwards sets loadFinished to null. If the callback starts another load and assigns a new loadFinished, the reset right after wipes it out. I'll copy the delegate into a local, clear the field, and then invoke the local. loadFinishedData is still passed as an argument while the callback runs. A test should make the callback register a new callback and check that the new one survives.